The `_Destroy` method in `ProgressiveDrawCardPopRewardComponent` uses vague local names (`list`, `temp`) that don't say what they hold. Other UI components have the same pattern. Readers should see at a glance that these are the dictionary's keys and the key of the row being destroyed. Behavior must not change.

Right now `_Destroy` copies every key of `_dic` into a local called `list`. It then walks that copy by index, pulls each entry into `temp`, and passes `_dic[temp].gameObject` to `NGUITools.Destroy`. After that it clears `_dic` and the local list. The copy exists so the loop never iterates `_dic` while acting on its entries. But `list` and `temp` hide that intent. I'll rename them to `keys` and `rowKey`. That matches the `keys` name I'm giving the same helper in `CumulativeConsumeRankComp`, so the sibling methods read alike.

This is purely a naming pass. The copy-then-destroy order, the final `Clear` calls and the redundant `keyR` local all stay as they are. I'm not tidying `keyR` or swapping to `new List<uint>(_dic.Keys)`, to keep the change reviewable as rename-only. No new test is needed. Any existing check should still find `_dic` empty and every row object destroyed after `_Destroy`.